When a raid battle loads, the map's stage fog never appears. The fog controller's script lives in the raid map's art, which is not shipped, so nothing registers the map object. Callers that look it up get nothing and skip the fog. The raid should get its stage fog anyway.

Right now `StgFogControll.m_Object` is a public static field. Only `Awake` sets it, and `OnDestroy` clears it again. The map object is known only if some `StgFogControll` instance has woken. In the raid case the script sits in map art that is not shipped, so `m_Object` stays null. Code that looks up the fog object through it probably does nothing, and `RenderSettings.fogStartDistance` never gets the stage value. The test currently fakes this by creating an "@map" object that carries `StgFogControll`.

I'll keep the name `m_Object` so callers don't change. It becomes a getter over a private `s_Object`, which `Awake` and `OnDestroy` still maintain. When `s_Object` is null, the getter falls back to `GameObject.Find("@map")`, the battle map's root. This keeps the awake-registered object first. A finder elsewhere would have duplicated the lookup at each call site. The fallback can still return null when there is no "@map", so callers must keep their null checks. That also needs a look at how callers fetch the component, since "@map" may not hold `StgFogControll` directly.

The raid test should stop building "@map" itself. It should set `fogStartDistance` to 0, and after the stage loads assert that it reads 30, which is the `StageFogStart` default.